The goods-receipt reads (the receipt list with its waiting-for-bill badge, the receipt detail header and lines, the serial-unit count, and the supplier product lookups) read uids, text, optional uids and optional days through extension-style helpers on the SQLite statement, and bind uids the same way. Those statement extensions are being retired across the persistence layer, and this file has to stop relying on them. Every screen must return exactly what it returns today, with the same columns, values and parameter bindings. Nothing a user sees should change.

Right now the row callbacks in the goods-receipt reads that read uids, text, optional uids or optional days decode them with calls like row.Uid(0), row.Text(1), row.OptionalUid(4) and row.OptionalDay(8). Every parameter lambda binds with statement.BindUid(1, someUid). These are extension methods hung on the raw sqlite3_stmt handle. Other stores are moving off the same style: the stock ledger store is switching statement.BindUid to a static SecurityRowStamp.BindUid(statement, index, uid) call, and the catalog and inventory sources already read through InventoryRead.Uid(statement, i). This file has to follow, or it stops compiling once the extensions go.

The fix is mechanical. The rule is one call for one call, keeping the same column indexes and the same helper. Uid becomes ProcurementRead.Uid(row, i), Text becomes ProcurementRead.Text(row, i), and OptionalUid and OptionalDay follow the same pattern. Every uid bind becomes SecurityRowStamp.BindUid(statement, 1, uid), where the 1 is the ?1 placeholder. I'll use the procurement-side reader here and not borrow InventoryRead. These are procurement reads that already go through SqlitePurchaseOrderReads.Read, so keeping the decoding on the procurement side stays consistent. I still need to check that ProcurementRead provides Uid, Text, OptionalUid and OptionalDay with the same null handling the extensions had. OptionalUid matters most, because the detail header uses it to decide whether a receipt was voided, and the voided-by user then becomes null or a DocumentAct. OptionalDay matters too, because line expiry days can be missing.

I'm not going to turn this into a broader cleanup. The raw sqlite3_column_int64 and sqlite3_column_int calls for timestamps, money, counts and flags stay as they are. So do PackedLineColumns.Code, Factor and Count for the packed line columns, and Money.FromScaledUnits with the captured currency. Folding those into the new helpers is tempting, but it would mix a behaviour-neutral move with changes that could affect values, and it would make review harder.

There are a few spots to get right. The header constructor has nested reads: the created-by DocumentAct built from columns 13 to 15, and the voided branch built from 16 to 18. Each index has to carry across exactly. The supplier lookup writes into dictionaries keyed by the decoded uid, productNames and stockNow. Those keys must come from the same decoding so the two maps still line up with the delivered set. The waiting-bill badge query binds only branchUid. The line read and the serial count both bind receiptUid at position 1, and the serial count still counts distinct serial_uid values with a positive qty_delta_e6.

Beyond this file, every other caller of the statement extensions needs the same treatment before the extensions can go. That includes SqlitePurchaseOrderReads itself, SupplierAgreements and the other procurement stores. They probably have to switch in the same change, or the build breaks. The using directives may need adjusting so ProcurementRead and SecurityRowStamp resolve here.

For tests, the existing goods-receipt read tests should pass unchanged, since the behaviour is meant to stay identical. The cases worth pinning down are the ones that hit the optional paths. A receipt with no voided-by user should give a null void act, and a voided one should carry the user's name and time. A line with no expiry should give a null day, and one with an expiry should give the right day. The list badge count should still cover every waiting receipt regardless of any filter. The supplier product lookup should return names and stock for the union of delivered and listed products.